When a workspace's unique name contains a single quote (an apostrophe), loading a tool's parameters fails, because the tool's node cannot be found in the parameter list. Tools in such workspaces should load their parameters just like tools in any other workspace.

Right now the code loads the parameter XML for the tool's path. It then builds an XPath query with string.Format and wraps each name in single quotes, like workspace[@name='{0}']. If tool.Stream.Workspace.UniqueName contains an apostrophe, the literal ends early. The expression is then malformed or matches nothing. SelectSingleNode either throws or returns null, and the .OuterXml call fails. The comment above the call already warns that the tool element must be present, or SelectSingleNode yields null.

My fix is to build the workspace name as a proper XPath string literal with Extension.XPathLiteral, with no hard-coded quotes around {0}. For a name that holds both kinds of quote, the helper probably produces a concat(...) expression. I still need to check that it exists and handles all three cases. Stream and tool names stay as they are for now, though they could break the same way. A test should load a tool whose workspace name has an apostrophe and check that the correct tool node comes back.